Levels in seasons two and three stay locked even after the player has enough stars to open the season. Those levels only open once the previous season's tenth level is finished. Each season should start with its first level playable, so that stars alone decide whether a season is reachable.

Right now GameData.UnlockedLevels starts at { 1, 0, 0 }. OffroadGameManager.LevelCompleted bumps the season's counter when the newest level is finished, and after a season's tenth level it sets the next season's count to 1. A player who earns enough stars to enter Season2 therefore finds its level list empty. That means the season gate and the level gate don't agree. I'll start every season at 1 and drop the cross-season unlock, so LevelCompleted only increments within a season while level < 10. Keeping the cross-season rule alongside the new defaults would do nothing, because the next season's count would never be 0.

The level test currently fakes season one as finished so it can reach level 10's unlock. Instead it should play level 11 (season two, level 1). It should assert the stars land in LevelStars[10] and that UnlockedLevels[1] goes from 1 to 2. A menu test should tap Season2's first level and confirm it starts level 11. Save data written with the old defaults still needs a look.